Several problems in the tickets app go unchecked by the tests. A user whose email contains a character such as '+' is not found in the ticketing system, because the email changes the lookup query. On the profile edit page, switching country quickly can leave the territory picker with territories from two countries. When the help desk cannot be reached, nobody confirms that the user gets a clear retry message and that the failure is logged. Each case should behave correctly and have a test, so it does not come back unnoticed.

Today both pages that resolve the ticketing user build the query by appending `correoUsuario` to "user.by?email=" without escaping. A '+' reads as a space, so the lookup fails. On the profile page, each picker handler awaits its service call and fills the catalogue with whatever comes back. A reply for a country the user has already left still gets added. I plan to escape the email with `Uri.EscapeDataString`. In the territory, city and center loaders, I will drop any reply whose ids no longer match `paisHash`, `territorioHash` and `ciudadHash`. Cancelling the earlier request is the other option. Comparing against the current selection is simpler, and it also catches replies that return out of order.

In the tests, I change the registered email in the full-request test to "leo+obra@obra.example". The existing flow then exercises the escaped lookup end to end, and I don't need a separate test. For the picker race, I need two country changes inside one dispatch, before either reply lands. After tapping edit, I find the `Picker` titled "País*", post a single action that sets `SelectedIndex` to 1 and then to 0, and run the loop until idle. The territory picker should list only "Norte | Sur" with Norte selected. Without the guard, it would probably also hold the other country's territories. `GetPaises` also moves after the initial style so the shade covers the load. That should leave the existing profile assertions unchanged, but I still need to confirm it.

The help-desk test points `Helper.HelpDeskApiUrl` at `Sesion.RaizLibre()` while the request page opens. I set it before tapping ClickPrevia because the page probably reads the URL when it is built. I restore it to `Sesion.Raiz + "helpdesk/"` in a finally block so no other test sees the bad address. After filling the subject, type and description and tapping next, the test expects exactly one alert, "Error: Favor de enviar la solicitud de nuevo.". It also expects the server's `Errores` to hold a `SendIncident` entry with `LoggedUser` equal to " - Leo Díaz". Where that name comes from for a session registered as ian needs a look, probably at the stored user data. The send now reuses `client` when one already exists, and the catch path in that page hides `shade` and stops `indicator`, so a connection failure does not leave the spinner running.

The same page has two smaller fixes. The play tap unsubscribes from "Ok" before subscribing again, so only one handler runs per playback. `SContinuar` restores `SEnviada.Opacity` to 1 after fading, so the popup is visible for the next request. These still need checking by hand or with tests of their own.